When the microphone stops on its own, for example because the maximum length is reached or the device drops out, the recorder never finishes the take. The audio is not collected or processed and the recorder is left half-stopped. Separately, a recording that ends up with no audio data after trimming fails instead of simply leaving no clip. Both cases should end cleanly.

Update only calls Stop from the branch guarded by IsRecording. Stop also does nothing unless IsRecording is true. IsRecording probably reflects the live microphone state. So once the device ends by itself, both paths go quiet: Microphone.End is never called and GetAudioData never runs. I can't use IsRecording to tell "never started" from "ended without us", so I'll keep my own flag, recordingStarted. It is set in the start path only when Microphone.Start returns a clip, and cleared at the top of Stop. Update then gets an extra branch: if the microphone is no longer recording but the flag is still set, call Stop. Stop accepts either condition, so the finalize path runs exactly once.

The reload path builds an AudioClip from the trimmed float data. The old comment assumed a clip can hold zero samples, but it can't. If floatData is empty, I'll set Record to null, Length back to maxLength and Position to 0, then return. Callers that read Record now need a look for null handling. Tests should cover a recording that runs out its length, a device that disconnects, and a take that is entirely silence.